Dixon2MonitorStatusData is split across two source files, but this file declares the class in a way that conflicts with the other part, so the project does not compile. The file also carries stale imports. Both parts should build together as one class, without leftover imports that confuse name lookup.

This file declares Dixon2MonitorStatusData as an ordinary class. Another file in the same PelraVia.DefaultDataDescriptions namespace declares it as partial and adds the system status paths there. C# rejects a type where one declaration is partial and another is not, so this declaration has to become partial too. Merging everything into one file would also work. I would rather keep the split, because the system status registration is already its own unit and has its own alias for the root PelraVia namespace.

While I am here I want to drop the imports this part no longer uses: the PeakVueAcqRecord alias, the static CommonConst import, CommonValues and msr.BlockConfigDataDescription. That last one probably brings in names that could clash with the BlockAddress types from DravaRia.AtgCommunication, but I still need to check that. The PeakVueStatus alias and PelraVia.GeneratedCode stay because the remaining code probably still needs them. If the build passes, the split is right. The status tree tests that use BlockDataSourceHelper should then check that the data sources still resolve the intended block fields.